When several RFID tags for the same product are read in quick succession, the basket shows the wrong quantity for that product. The first tag creates a new row at 1, but tags read before that row reaches the on-screen list are not counted, so the row can stay at 1 when more items are present. Removals for a product can also be skipped. The basket should always show the true tag count per product, because staff rely on it at checkout.

When a tag with a new key arrives, the reader path builds a row with Quantity fixed at 1 and hands the add to the UI thread through PeltalinApplication.BeginInvoke. Later EPCs for the same key go to the else branch, which updates ProductEPCQtyDic and then searches ProductItems for the row to raise its count. Until the queued add runs, the row is not in the list, so those raises find nothing and are lost. That branch also walks ProductItems without lockRFIDBasketUI while the UI thread may be adding to it. I would rather not add a separate "pending rows" list. Instead, at the moment the UI thread adds the row, it reads the current EPC list for extKey from ProductEPCQtyDic and sets Quantity to its count. To read that dictionary consistently, it takes lockRFIDBasket first and then lockRFIDBasketUI. The else branch, which probably already holds lockRFIDBasket, now also takes lockRFIDBasketUI around its walk of the list. That keeps both paths taking the locks in the same order, but I still need to confirm the order wherever else these two locks are taken together, so nothing deadlocks.

In the removal pass, the UI update is guarded by removeProduct.Count > 0. I think it should depend on removeKey.Count, so that keys marked for removal are handled even when removeProduct ends up empty. How the two collections are filled still needs a look. A test should read several EPCs for one new key before the UI add runs and check that the row shows the full count. It should also check that later reads still increase it and that removals still take effect.